Several methods in the `Pack` gameplay class use local variable names that hide what they hold. There are `ss`, `ArrCircles`, `temp` and `temp2`, a flag called `check`, a TimeSpan called `newDate`, and a dictionary variable `m` that reads like the grid-size field `m` used throughout the class. This makes the star-record saving and the line-scanning code hard to follow and easy to misread when maintaining it. Please give these locals descriptive names so the code explains itself. Gameplay, saved data and timing must behave exactly as before.

The class has a few spots where the local names work against the reader. When the tutorial starts, the SkeletonAnimation component is fetched into `ss` and its `state.Complete` gets `MyLoopListener`. In the two line-scanning routines, the routine that collects candidate lines and `checkLineHaveTowTitle`, an entry of `mapLevel.lines` is split on '-' into `ArrCircles`. Each piece is parsed to an int and turned into a grid position with `ConvertIntToVecter`. That array is really the list of cell indices making up a line, and the name gives no hint of it.

The star-saving block on level completion is the worst case. It reads the PlayerPrefs string keyed by pack name plus pack index, splits it on ',' into `temp`, and rebuilds the string in `temp2`. It sets `check` when the current level already has an entry. Only a higher star count overwrites the stored one. If no entry matched, the level is appended and the first-time dialogs and achievements run. Finally `temp2` is written back. With these names you have to trace the whole loop to see that `temp2` is the updated record and `check` means "this level was already there". I'll call them `entries`, `updatedRecord` and `levelFound`.

Two other names mislead outright. In the method that walks `LData`, each map is cast to `IDictionary<string, object>` and stored in a local `m`. C# allows a local to shadow a field, so it compiles. But `m` is the grid dimension everywhere else in the class, in checks like `vC.y < m-3` and `m>6`, so a reader can easily mix them up. I'll rename it to `entry`. In the multiplayer resume path, `DateTime.Now - oldDate` is a TimeSpan stored in `newDate`, which suggests a date. Calling it `elapsed` matches its use in `playTime = (float)elapsed.TotalSeconds`. The tutorial component becomes `tutorialAnimation`, and the split line arrays become `cells`.

I'm only renaming locals, not restructuring. The star-record code could be reshaped, for example with a parsed dictionary or a StringBuilder instead of string concatenation. But that would change how malformed or legacy records are handled, and it would blur a review that should be purely mechanical. Every loop bound and condition stays as it is. That includes `entries.Length-1`, which skips the empty element after the trailing comma. It also includes the `star > int.Parse(level[1])` comparison and the separate equality check that sets the found flag. The strings written to PlayerPrefs come out byte-for-byte the same.

Because these are all method locals, no other file can reference them, and no callers need to change. What I do have to check in each method is that the new names don't collide with a local or parameter in an enclosing scope. C# rejects that, whereas field shadowing only confuses the reader. In particular, `cells`, `entries`, `entry`, `elapsed` and `levelFound` must not already exist in those methods. I also need to catch every use of each old name inside its method, such as the final `PlayerPrefs.SetString(strGameMap, ...)` after the dialog region, so nothing is left pointing at a stale identifier.

A test should fix the behaviour that the naming makes easiest to break. For the star record: a pack with no record yet gets "level-stars,". Replaying with fewer or equal stars leaves the record unchanged and skips the first-time path. Replaying with more stars replaces only that level's entry. The line scans should return the same line indices for a known map at grid sizes at or below 6 and above 6. The resume path should still give a playTime equal to the seconds since the stored pause time.